When a sticker is printed with saving to file turned on, the text file written to the "Stickers" folder under the home path is produced separately from what actually goes to the printer. It can therefore differ from the real printout. The file is also written only after the whole section post has finished, and a failed print comes back wrapped in an extra exception layer. The saved file should hold exactly the lines that were sent to the sticker printer, and it should be written even when printing fails. The "no printing device" message should also read the same everywhere it is reported.

Today `PrintSticker` always starts `PostToSection` with the sticker selector. When `saveToFile` is set, it also looks up the local sticker printer and chains a `ContinueWith`. That continuation calls `LinesFor(printer, document)` a second time, writes the result to a timestamped file in the "Stickers" folder, and then returns `t.Result`. The document is laid out twice: once somewhere inside the post path and once for the file. Nothing ties the two outputs together, so the file is not guaranteed to match the printout. If the post faults, the continuation still runs and writes the file. But `t.Result` then rethrows the failure wrapped in an `AggregateException`, and the returned task faults with that nested exception instead of the original one.

My plan is to compute the lines once and hand that same array to both the printer and the file. When `saveToFile` is set and the section resolves to a local printer, I run `printer.Driver.Print(lines)` inside `Task.Run` and return its result as a one-element array. That matches the shape the private `Print` helper already returns. The file write goes in a `finally`, so it happens whether or not the driver throws. A driver exception then surfaces directly from the task, with no extra wrapping.

The alternative is to keep calling `PostToSection` and somehow capture the lines it produces, but its signature only takes a section, a selector, a label and the document, so the layout is not available from it. I still need to check that `PostToSection` for a local printer does nothing beyond laying out and calling the driver, for example extra logging or failure handling. If it does, calling the driver directly skips that extra step on the save-to-file path only. Whether `LinesFor` is really non-deterministic also needs a look, but either way one layout is cheaper and removes the doubt.

Edge cases. When `saveToFile` is false, or no local printer is found for `section.StickerPrinterId`, the code falls back to `PostToSection` as before. A null section therefore still goes down the existing path. If `LinesFor` itself throws, it does so before the `try`. No file is written in that case, which is fine because there is nothing to save. If the file write fails inside `finally`, its exception replaces any driver exception. I accept that, since it is no worse than the current continuation, which also writes before reading the result.

The printer lookup is now needed in both `PrintSticker` and `CanPrintSticker`, so I move the null-section check and `TryGetPrinter` call into one private helper. Separately, the text "There is no printing device " plus the id plus "." is repeated in `PrintOnPrintingDevice`, `FormatDocumentOnPrintingDevice` and `OpenCashDrawer`. I pull it into a single private method so the wording stays identical in all three places. These are behaviour-neutral refactors.

A test should run `PrintSticker` with `saveToFile` set and a fake driver that records what it receives. It should then assert that the saved file's lines equal exactly what the driver got. A second test should make the driver throw and check two things: the file is still written, and the task faults with the driver's own exception rather than a nested aggregate. Finally, the no-printer and `saveToFile = false` cases should still go through the section post.